The WCS console code refers to several enum member names that the shared BIG.Static.Enum library does not define. These are a reservation "viewed" state, an "Only" option next to A/B/AB, two extra thermostat modes, a set of widget kinds (Custom, Dimmer, Temperature and others) and a "Test" state-box kind. As a result the console does not build against the library. Those names should exist, and no value that is already stored or exposed should change meaning.

Each of the affected enums ends with a fixed set of members. Some already carry aliases for other consumers, such as ReservationStateOnAir = CheckIn and the PMS names LowMode and Antifreeze. The console (037) expects names that are missing entirely. Some enums are [ComVisible(true)], and their numbers are probably persisted or passed across interfaces. Because of that, the existing numeric values must stay exactly as they are.

The code suggests an obvious alternative: alias the new names to existing members, the way the PMS names are done. I am not doing that. The console probably treats states like rsViewed, or widget kinds like Dimmer and Temperature, as distinct. Aliasing would merge them with other values in comparisons, and would make switch statements with duplicate case labels fail to compile. So each name gets its own new value, placed after the last existing one and not in a gap, and each group carries a comment saying who uses it.

I take the names as the console spells them, including ThermostatMode_Modal_Off and wTemperature, even where the naming is unclear. Before assigning values I still need to confirm that nothing already uses them, especially 14 and 15 in the thermostat enum and 32–42 in the widget enum. I also need to check any code that loops over these enums or maps them to images or actions, so the new members do not fall through a default path unnoticed. A test should pin down that the existing members keep their numbers and that every new name maps to a distinct, defined value.